In the brush loader's Load method, the value read from the file header just after DirM goes into a local called `div`. The name suggests a divisor, but the value is only read and never used. Readers may go looking for a division that never happens. The name should make clear that this header field is skipped or reserved.

Load fills Head from sequential GetInt32 calls: DirH, DirT, DirM, then one more int that lands in the local `div`, then TextureZoom and HoleZoom. Judging from the method body around it, `div` is never read after that assignment. The read itself has to stay, because it advances the file position. Dropping it would shift every later field, so TextureZoom and HoleZoom would get the wrong values. The only problem is the name, which implies meaning the value doesn't have.

I'll rename the local to `padding` and leave the read order and everything else alone. I considered throwing the value away without keeping a local, but a named local documents that a header slot exists there. The header size check, 4 * 9 + Head.SizeData <= file.Size, is unaffected. Behaviour doesn't change, so no new test is needed. An existing load of a known brush file should still give the same Head values.